The product insertion validator's CanAddProduct requires an InsertionDetails argument that the inserter never has real data for. Validators should be called with only the destination and new products. The construction validator should still defer to the shared insertion rules, so cloning and insertion checks stay consistent.

Right now ConstructionInsertionValidator.CanAddProduct takes destinationProduct, newProduct and an InsertionDetails, null-guards all three, and passes the details straight to ConstructionInsertionRules.CanInsert. The inserter hands its validators no meaningful insertion details, so the parameter is noise in the validator contract. I'm dropping it from the signature and its guard, and having the rules called with InsertionDetails.Empty. That keeps CanInsert's own signature untouched, so cloning, which probably does pass real details, keeps working. I also want the class summary to say why the rules get empty details. Making details optional or nullable instead would leave the misleading contract in place.

The validator interface and every implementation need the same signature change, including the logging wrapper that appends each argument except the out errorDescription and forwards the call. That wrapper should stop logging details and forward just the two products and the out errorDescription. Callers in the inserter need a look too. A test should check that CanAddProduct returns whatever CanInsert decides, errorDescription included, when given empty details, and that null products still throw.